After the forms were renamed, FrmTenant still saves the tenant credentials through the old default-instance name of the domain selection form. That reference no longer resolves, so the project fails to build. The credential save after a successful tenant connection needs to work again.

In FrmTenant, both branches that finish a tenant connection call SaveCredentials on the domain selection form's default instance. In the second branch this runs right after Process is set to Nothing and _Success is set to True. Both calls pass the trimmed user name and password, and they still do after the fix, even though the comment notes that the connection itself used the untrimmed text. The call goes through App.Hosting.MyServices.Forms.frmDomainSelection. Elsewhere in the project the default instances are now reached as MyServices.Forms.DomainSelectionForm, or as My.Forms.DomainSelectionForm, for example where MainForm and frmViewBuiltinReport clear the instance. So this old path probably no longer compiles.

I am pointing both calls at MyServices.Forms.DomainSelectionForm, to match the way MainForm clears that same instance, and not keeping a separate alias for the old name. The calls behave the same as before. Because this is a default instance, the cleanup code that sets it to Nothing still decides when a new one is created, so saved credentials should come from this form's instance. A test should connect a tenant through each branch and check that the trimmed credentials are saved. I still need to look for any other leftover frmDomainSelection references.